After this marking data object is saved as external data, its inner settings no longer point back to it as their owner. Later edits or lookups through the settings then misbehave. The object should be fully usable, with ownership intact, once saving finishes.

The class already has serialization hooks keyed on the usage that SerializationContextHelper.ConvertToUsage derives from the StreamingContext, including a deserializing hook. For SerializationUsage.ExternalData, the Owner back-reference on InnerSettings is probably detached before or during writing so the parent is not pulled into the external stream. Nothing puts it back afterwards, so the live instance keeps a settings object with a broken owner link. I want to check the serializing-side hook to confirm exactly what it clears.

Rather than dropping the detachment, which would drag the owner into the external output, I'll add an [OnSerialized] method that re-assigns this.InnerSettings.Owner = this only when the usage is ExternalData. Other usages never lose the link, so they should be left alone. InnerSettings can be null, so I guard for that. A test should serialize with an ExternalData context and assert that InnerSettings.Owner is the same instance afterwards, that the link is untouched for other usages, and that a null InnerSettings does not throw.